The UI test helper that starts the application's main form only ever gives one shared instance. Once a test has opened it, later tests get the same form, with whatever device and acquisition state the earlier test left behind. There is also no way to start the main form with a simulated USB device attached. Acquisition tests need each start to be fresh, either in demo mode or against a given simulated device. They also need to change the device's answers mid-test, so the device path and live acquisition can be covered.

Today Main001 takes the default MdiMain from My.MyProject.Forms and shows it only if it is not already visible, then pumps messages and returns it. So the first test decides how the form was initialized, and every later test inherits it. The form probably detects the device while it loads, so whether a device is attached is fixed from then on. The globals in Basic_Routines, DEV_FLG, DAQ_FLG and daq_status, also carry over between tests. An acquisition test could start from a running or paused state set by a neighbour.

I plan to give Main001 an optional DeviceFile. If the default MdiMain is visible, I dispose it, so the My.Forms accessor builds a new one on the next access. I then clear the three flags and set USB_DEVICE_FILE to the device's path, or to nothing for demo mode, before showing the form. The simulated device layer presumably reads that variable. I clear it in a Finally block, so a failed load cannot leak the device into the next test. I take the form back from the accessor afterwards rather than keep a stale local. Keeping the old form and resetting it in place would miss whatever MdiMain does in its load handler.

DeviceFile also needs SetValue. It rewrites the file, dropping any line that starts with "key=" and appending the new pair, so a test can change a status or bin answer while acquiring. Tests should pin down several things. A fresh start reports the attached state and reads the serial number and firmware from the device file. A start with a device attached begins with daq_status 0. The device's answers after a SetValue show up in raw_data at the next refresh.